In the block-code editor, placing blocks near the end of the program area or next to existing blocks goes wrong. A two-row block such as Als..Dan, dropped via a sensor, can be placed where its second row is already taken or where there is no room left. Single-row blocks, Begin and Einde can land on the very last rows. Moving a line up or down can also push the end-of-file marker out of place. Drops and moves should only succeed when there is real room, and the program order should stay intact.

Placement checks in this file decide whether a dropped block fits at a given array row. checkArrayVoorTweePlaatsen starts with twee set to true. It only matches when both rows hold "", so it misses "eof". In the sensor branch, the fallback simply sets een to true, so a sensor is accepted no matter what occupies the row or the one below it. The Lopen/Praten/Arm/Hoofd/Tekening branch and the Begin and Einde branches accept a row that is "" or "eof", but they never check the row against maxRijen. So a drop near the bottom can be accepted where there is no space for the row that follows.

My plan is to make the two-row check default to false. It should succeed only when arrayRij + 2 < maxRijen and both target rows are "" or "eof". The sensor fallback then accepts a drop only if that two-row check passes, or if the target row is already an Als..Dan whose second column is "Ja". In that second case the sensor just refills the existing block and needs no new space. I prefer this to reusing the single-row test for sensors, because that test would let the Als..Dan spill over a taken row. For the other block types I add arrayRij + 1 < maxRijen in front of the existing empty-or-eof condition. I keep that condition as it is and do not restructure the branches.

The row-move code elsewhere needs a matching fix. Moving down must refuse when the next row is "eof", and moving up must refuse when the current row is "eof". Otherwise the marker can be swapped into the middle of the program. Tests should check the following: drops after scrolling to the bottom leave the last rows empty; a sensor on a taken row leaves both rows unchanged; a sensor on an existing Als..Dan turns it into Ja with the sensor data; and up/down presses next to "eof" keep the Begin/Lopen/Einde/eof order.